The odds ratio form reaches its text boxes, labels, panels and tab control through getter calls such as GetTextBoxNC42(), get_SecondTextBox() and GetLabelNC48(), even though the controls themselves are members of the form. This makes the result-display code harder to read than it needs to be. It should use the controls directly, and what the form shows must not change.

Right now ShowOddsRatioResults fills the p-value, estimate and lower limit boxes through GetTextBoxNC42(), GetTextBoxNC41() and GetTextBoxNC38(). In the same method, ResultTextBox is already used directly, and ShowEstimateAndLimit mixes GetTextBoxNC49() with a direct SecondTextBox. The formatting logic works and stays as it is: the -1.7E+308 sentinel checks, Format with _resultText, and empty strings for missing values. What I want is consistent, direct member access. I'm not changing the values or the sentinel handling, only how each control is reached. I could keep the getters and wrap them, but that keeps two ways of reaching the same control, so I'll go straight to the members.

The partial class is spread across files, so the same change has to happen everywhere the getters are used. That means the input parsing for TextBoxNC49 and SecondTextBox, the load and closing code for TabControlNC07 and the PanelBlueBorder widths, and the label setter. After that I still need to check whether any caller uses the getters, and whether they can be deleted. A test should pin down that a sentinel input still gives an empty box and a real value is formatted with _resultText.